The docking host keeps several pieces of state that nothing ever acts on: flags for a child change being an engine step, for the host being invalidated, for the workspace being removed during a layout load, and a remembered source host for a dragged floating window. It also has a redundant floating-size getter and a docking-panel getter that only returns the host itself. This dead state makes the host harder to read and suggests behaviour that does not exist. It should carry only state that is actually used, while the engine's calls into it keep working.

Right now DockHost has isChildChangeSuppressed, isInvalidated, isRemovingWorkspace and sourceDockHost. Each is set through a method, qG4, WGM, SetIsRemovingWorkspace or vGK, and each is exposed through a getter: IsChildChangeSuppressed, IsInvalidated, IsRemovingWorkspace and SourceDockHost. As I understand it, nothing in the host branches on these values. Layout refresh already goes through uVk, which calls InvalidateMeasure, and through CVR. So the flags are written and never read. GKD duplicates mVv, since both return floatingWindowSize. GetDockingContentPanel only returns this.

The cause is simple. These are placeholders that were kept "just in case," and a reader can take them as real coordination between the engine and the host. Sibling types have the same pattern: TabbedMdiHost, SplitContainer, DockingWindowContainerBase and DockSite each carry a suppression, bulk-change or deserializing flag that nothing reads. I'm cleaning those up alongside this host so the codebase stays consistent.

I could delete the setters outright as well. But the engine code calls qG4, WGM, vGK and SetIsRemovingWorkspace at its operation boundaries. Removing them would mean editing every call site in that engine code, which is riskier and noisier. So I'll keep the setters with empty bodies. Each doc comment will say why no state is kept, so a later reader doesn't restore the field. The getters, GKD and GetDockingContentPanel, have no role at the call sites, so they go completely. Before deleting them I still need to search the project for readers of IsChildChangeSuppressed, IsInvalidated, IsRemovingWorkspace, SourceDockHost, GKD and GetDockingContentPanel. Any caller of GKD should switch to mVv, and any caller of GetDockingContentPanel should use the host directly. If one of the getters turns out to be read, then the "not kept" claim is wrong for that flag and it has to stay.

Edge cases. The removed getters would have reported the last value set, and a default of false or null otherwise. If some code relied on, say, IsRemovingWorkspace being true during a layout load in order to skip work, that skip would now silently not happen. That's why the reference search matters more than the edit itself. The floating window fields are untouched: floatingWindowSize, floatingWindowLocation, floatingState and the wVn/KKH pair all stay as they are. I'm leaving KKH alone even though it duplicates wVn, because I haven't checked its callers in this pass.

The same treatment applies elsewhere. uLb becomes a no-op on TabbedMdiHost, uYE on SplitContainer, and SetIsDeserializingLayout on the container base. In DockSite, BeginBulkDockingWindowChanges and EndBulkDockingWindowChanges become no-ops and lose their counter. That also removes the DockSite flag that SetIsDeserializingLayout read through dockSite?.IsLayoutDeserializing, so the two have to change together. DockSite also loses a few unused members of the same kind.

For tests, behaviour should be unchanged. Round-tripping a saved layout, dragging a floating host and re-docking it, and batching window changes should all produce the same arrangement and the same floating size and location as before. A compile of the whole solution is the main check that nothing read the removed getters.